The payroll and base forms, and the payroll business layer, still call the shared value-conversion helper by the old name BrironexConvert. The rest of the codebase now knows this helper as SwilConvert, so these call sites need to move to it. The salary-structure form is one of them: it checks salary heads for blank or duplicate names, for percentages over 100 and for head criteria, and builds new detail rows. After the move, every one of these checks and conversions should behave exactly as it does today. Only the helper's name should change.

This form does a lot of value coercion through BrironexConvert. When it builds new salary structure detail rows, it looks the head name up in the dropdown's data source, checks ModeForm with ToInt32, and sets FKSalHeadID with ToInt64. Its validation checks for blank and duplicate head names using ToString and ToInt32. It flags "% of Basic" and "% of Gross" values above 100 using ToDecimal. It sums type-1 heads against SalBasic to get TotAmt. Then it runs the criteria checks, where ToInt16 on CriteriaType and Criteria picks one of six comparisons and ToString builds each error message. Nothing here is wrong in itself. The only need is that every call must go through the helper under its current name, SwilConvert.

The same move is happening in other places too. The payroll business class uses the fully qualified GeneralClass form of the name, and the attendance and transaction-series forms use the bare name. So I am not editing one file alone. I am updating every caller together, and there are probably more files beyond the ones I have open. A project-wide search for the old identifier is the real checklist, and it should come back empty when I am done.

I could leave the calls as they are and add a using alias that maps the old name onto the new class. Or I could keep a thin BrironexConvert wrapper that forwards every call. Both would make the build pass with fewer edits. Both would also leave two names for one helper, and new code would keep picking up whichever one it saw first. A plain rename at every call site is more text to change, but it is mechanical and leaves one name. I keep each call's arguments and structure exactly as they are. The quote doubling in the Select and GetSelectedRows filters, the string comparisons and the arithmetic all stay the same.

The thing that needs care is that the renamed helper must offer the same members with the same semantics. This file uses ToString, ToInt16, ToInt32, ToInt64 and ToDecimal, and the attendance form also uses ToDouble. The checks lean on details such as ToString of a missing head name returning "". The blank-name test depends on that, and so does ModeForm coming back as 0 rather than throwing when the value is empty. I still need to look at how SwilConvert handles null and DBNull before I trust that nothing moves. The unqualified calls in this file also need the helper to resolve through the existing using directives or namespace. If it only lives under GeneralClass, I will need to check that.

I will keep the comments. They describe behaviour rather than the helper's name, and the behaviour is meant to stay the same. That includes the worked examples in them: 12.5 percent on a basic of 20000 adds 2500, and a basic of 20000 with 2000 and 1500 in heads gives a total of 23500.

For tests, the first bar is a clean build with no remaining references to the old name. Beyond that, I want the checks to produce the same results as before. A "% of Basic" value over 100 should still raise Gr100Per. A blank head name whose ModeForm is not 2 should still add "Not A Valid Salary Head." A name that appears twice among rows that are not ModeForm 2 should be listed once. TotAmt should come out at 23500 for the example inputs. Each criterion code from 0 to 5 should set the failing row to ModeForm 2 and show its own error key. Saving should still set FKSalHeadID from the matching dropdown row.